The averaging-time choices (快/中/慢) are hard-coded as string literals in several combo boxes across forms, and other magic numbers repeat the same way. If a value is changed in one place, the forms drift apart. The values should be defined once and shared by every form.

In this form, cbAverageTime is filled with three key/value pairs whose keys are the literal strings "400", "1000" and "3000", shown as 快, 中 and 慢. Another form repeats those same three strings for its RTA and RT combo boxes. The TF combo boxes repeat "500", "3000" and "10000" in the same way. There are also scattered literals for the update success code 200 and the TF chart's ±35 Y bounds. Nothing links these copies, so one copy can be edited while the others are missed.

I am moving them onto Const. The RTA_ and RT_ sets stay separate even though their values match today, because they may diverge later. This combo box probably belongs to the RTA measurement, so I use the RTA_Average constants. The keys must stay integer strings: one handler converts them with Convert.ToInt32, and other code falls back to "400" or "500". The constants' values therefore must equal the old literals exactly. A test should check that each Const value matches its former literal and that the ValueMember keys still parse.